The menu tab's hover tracking is hard to follow. Its counter is named as if it counted pressed buttons, but it really counts buttons being hovered, and that misleads anyone changing the background-switching logic. The per-frame background fade also routes its alpha through a needless temporary. I'd like this cleaned up so the code says what it does, with no change in behaviour.

In MenuTab the hover callback increments downButtonCount, sets the button's isHovering animator flag and makes that button's background current. The hover-ended callback decrements the counter, clears the flag on that one button, and falls back to defaultBackgroundIndex once the count reaches zero. Nothing there involves a press, so "down" is simply the wrong word. I'm renaming the field to hoveredButtonCount in the field declaration, both callbacks and the zero check. It's a private field, so nothing outside the class should need updating. Still, it's worth a quick search for any other use further down the file. In the fade loop, currentAlpha is set from menuColor.a and then overwritten at once by Mathf.MoveTowards. I'm assigning the MoveTowards result straight to menuColor.a instead. The FADE_SPEED * Time.deltaTime step and the 1 or 0 target stay as they are.

This is purely a readability pass and should not change behaviour. The counter's edge cases, like overlapping hovers keeping a non-default background until the last hover ends, work exactly as before. Existing behaviour checks are enough: hovering a button fades its background in, and ending every hover fades back to the default.